The call-back page no longer matches the shared interview, survey-cache, record-removal and dialog APIs that it calls, so it fails to build. It needs to work with the current signatures while still downloading, resuming and cleaning up call-back records as it does today.

Several methods this page calls have changed shape. `_surveyCacher.IsPollContextDownloaded` now expects an `int` version, but `pollVersion` is probably a wider or nullable type. I will cast it only at that check and leave `DownloadSurvey` receiving `pollVersion` unchanged. If `pollVersion` can be null or out of `int` range, the cast throws or wraps, so I should confirm how that value is produced. `ResumeInterviewAsync` no longer takes `fromInterupted`, and the closest parameter is `newRespondent`. `RemoveCurrentRecordAsync` now takes a bool. The declined-interview dialog no longer accepts `acceptLabel`, so the "Start" label goes away and the button probably falls back to a default text.

The related service code passes explicit button labels and wraps the progress dialog. My fix is to update the call sites, not to add overloads back, which would keep old semantics alive in two places. Passing `newRespondent: false` in place of `fromInterupted: false` is not obviously the same meaning, so I need to check what `ResumeInterviewAsync` does with it. I also need to confirm that `false` is the right argument for `RemoveCurrentRecordAsync`, matching the other call-back page. A test should check three things: a successful resume removes the current record, the cached-context check uses the poll version, and a declined interview still runs `DeclinedInterviewAsync`.